When a monthly work-result salary record is loaded through Get, ShiJiaTime and BinJiaTime always come back as 0. This happens even when the underlying view row holds real values. Every other column is filled in correctly. Anyone who reads these two hour totals after a fetch (reports, edit screens, follow-on calculations) sees zeros instead of the stored data. Fetched objects should carry the stored ShiJiaTime and BinJiaTime values.

Right now DataPortal_Fetch selects from V_wkWorkResultSalMonth, takes the first row, and copies each registered property with LoadProperty. ShiJiaTime and BinJiaTime are not registered CSLA properties. They sit on the plain decimal fields shiJiaTime and binJiaTime, which are initialised to 0 and never touched by the fetch, so they stay at 0. The comments even document this. The fix is to assign result1.ShiJiaTime and result1.BinJiaTime straight into those backing fields at the end of the fetch, alongside the LoadProperty calls. This presumes the view type exposes those two members, which I still need to confirm.

I could go further and register PropertyInfo entries for both, as other classes in this library do. For this class I'll stay small and keep them as plain fields, so they keep their current behaviour of no rules and no IsDirty tracking. Writing to the fields keeps the fetch free of side effects, as the public setters, which only assign the same fields, would too, and this matches the intent of LoadProperty. The comments that say the two values stay at 0 after a fetch have to be trimmed so they only describe the lack of tracking.

A test should fetch a row with non-zero ShiJiaTime and BinJiaTime, then check that both come back intact and that the object is still not dirty.